GetSegmentByCnae accepts a CNPJ but ignores it, so the segment lookup always runs with an empty CNAE list and never matches a segment. The lookup should use the CNAE activities registered for that CNPJ. When no CNPJ data is available, it should keep working with an empty list.

Today GetSegmentByCnae builds an InstallSegment, gives it an empty InstallCnaeList, and passes it straight to InstallSegmentDataAccess.GetSegmentByCnae. The cnpj parameter is never read, and the summary comment says so outright. As a result, the data access layer has no CNAEs to match against. The missing piece is asking the CNPJ service for the company data and copying its CNAE entries into the list before the lookup runs.

I'll call General.CnpjServiceBusiness with the same logger and map each returned CNAE's Code, Description and IsMain into a new InstallCnae. Null-conditional access covers both a null result and a null CnaeList, and I'm relying on that to mean no CNPJ service answered. In that case the list stays empty and the behaviour matches today's. I'll update the summary comment to describe this.

Tests should check that the CNAEs come through with IsMain intact. They should also check that a null response, or a response with no CNAEs, still reaches the data access layer with an empty list.